The helper classes produce a pile of compiler warnings about exception variables that are declared but never used, and they carry dead code that computes values nobody reads. I want these cleaned up so the build output is quiet and real warnings stand out, without changing behaviour.

Several catch blocks in this file write catch (Exception e) but never touch e. They either swallow the error or print a fixed "error in openBoardDir" line, so each one raises an unused-variable warning. Dropping the name and keeping catch (Exception) silences that with identical behaviour. I'm doing the same in the other helper files. Where a method has a local that is computed and then never read, I'd rather delete the dead code than suppress the warning. In this file that is the max value built from thread.LocalCount and thread.Posts, which nothing later in the method appears to read. The empty foreach over _elementMap in Save is the same kind of leftover.

The one spot that needs care is the xenoSqlFile.Exists check just before ret = xenoSqlFile. I believe the branch directly above it, which already returns null, covers that case, so the second check is redundant. I still need to confirm this before removing it, because otherwise callers would start getting a FileInfo for a file that doesn't exist. A quick test should check that this method still returns null for a missing file and that the post encode/decode round-trip is unchanged.